The host declares how many detail entries a request has by setting a count through InputField. It then has no dependable way to fill each entry's fields by index through OutputArray and read them back. The per-index values must end up in the real request object, including Richiesta for services such as DEMINVIOEROGATO. An unknown array field should raise a clear error message box. Without this, multi-line prescriptions cannot be sent.

InputField lets the host store one request field by name. For services in groups 1, 2 and 6 the value goes into Richiesta; other groups keep it in private fields of the control. Setting a list field such as ELENCODETTAGLIPRESCRVISUALEROGATO to "2" sizes the entry array. The host must then write CODPRODPREST or QUANTITA for a given index through OutputArray, and the getter must return what was written. The write probably has to reflect into element index of that array on whichever object holds it, the Richiesta for DEMINVIOEROGATO or the private body for SETREGISTRAEROGAZIONESPEC. The name lookup must ignore case, because hosts pass "CODPRODPREST" for one service and "codProdPrest" for another. The InputField doc comment also needs updating: it calls the property write-only, yet it has a Get.

The test should pin four things. A value written at index 1 reads back, while index 0, created but never written, reads as "". After switching ServiceName, a write lands in Richiesta.ElencoDettagliPrescrInviiErogato(0).codProdPrest. An unknown field shows exactly "Errore in scrittura campo Array: assente(0)" and does not throw.